Saving a user currently inserts the row and then re-reads and rewrites it just to set the password field. I want the user saved in one write, with the salted hash stored from the start, and a null password staying null.

Right now the save method inserts a User through con.Insert and, when cantidad is above zero, fetches the same row with con.Find<User>(id), sets Otd to HashClave(password) and calls con.Update. That is two more round trips, a find and an update, for something the insert can carry itself. If the update fails or is skipped, the row keeps whatever Otd the insert wrote. Because the hash is salted, a second HashClave call also gives a different value from any hash made earlier. I drop the find-and-update block and move its comment up beside the insert, so the one write owns the hashing.

This only works if the User initializer passes Otd = HashClave(password) on insert. I still have to check that part of the block and make it so if it isn't. A test should insert a user with a password and check that the stored Otd is the salted hash and checks out against that password. It should also insert one with a null password and check that Otd is null. cantidad and EstadoMensaje should still report the insert count.